RetreiveFileTest in the archive service tests lacks the [Test] attribute, so NUnit only runs it through a wrapper test in another fixture. It should run directly as a test. The random test files it builds can also come out identical when created close together, which weakens the test.

RetreiveFileTest has no [Test] attribute, so NUnit never picks it up on its own. Another fixture works around this with RetreiveFileTestPasses, which news up ArchiveServiceTests and calls the method by hand. That call probably skips this fixture's own setup and teardown, and the test shows up under the wrong fixture. I'll mark the method with [Test] and delete the wrapper so the test runs once, in its own fixture.

BuildTestFile seeds Random with DateTime.UtcNow.Millisecond. That gives only 0 to 999, and two calls in the same millisecond produce the same bytes and so the same hash, so tests that expect distinct files could collide. Seeding from Guid.NewGuid().GetHashCode() gives a fresh seed on every call. The method's size in mebibytes and its out parameters stay as they are. A test should check that two files built back to back have different hashes.